The robot data list classes (RobotLootList, and alongside it RobotEquipList and RobotTypeList) are full of redundant casts: string keys cast to object for hashtable lookups, nulls cast to the element type, returned objects cast to object, and lists cast to IEnumerable. There is also an odd "1" suffix on the loaded-asset locals. This noise makes the parsing code hard to read and review. I want it cleaned up with behaviour unchanged.

RobotLootList loads "RobotLoot.asset" from the bundle, clears dataList and copies the loaded list's entries in. GetRobotLootData returns the first entry whose lootType matches and whose time is at least the given time, or null. ConvertData builds a RobotLootData from a Hashtable, reading id, lootType, time, and weapon1..N / countN into the arrays, with counts kept as strings. Every cast I'm dropping is one the compiler inserts anyway. The Hashtable indexer takes object, so a string key converts implicitly. null converts to any reference type. RobotLootData converts to object on return. List<RobotLootData> is already an IEnumerable<RobotLootData> for AddRange. The `(object)` before `LoadAsset(...) as RobotLootList` also does nothing. I also rename robotLootList1 to robotLootList, since the suffix means nothing.

I'm keeping the casts that matter. The `(int)` unboxing on id, lootType and time stays, and so does `as string` on weapon and count. Changing those would change behaviour: unboxing throws on a mismatch, while `as` yields null. The string-typed counts stay exactly as they are, unlike the int counts in RobotEquipList. The same treatment goes to RobotEquipList and RobotTypeList so all three read alike, including the `(EnumRobotType) (int)` pair and the float.Parse calls, which both stay. Because the compiled semantics are the same, a test only needs to pin behaviour. ConvertData on a sample hashtable should give the same field values, including null weapon/count strings for missing keys. The lookup should still return null when nothing matches.